The generated hook events for overloaded methods do not attach to the overload their names promise. SetExpression_int and SetExpression_intPrefix on VailActor look up "SetExpression" by name only, so they patch whichever overload the lookup happens to return, and this may be the bool/int/bool one. Each typed hook event should patch exactly the overload whose parameter types appear in its name. That way modders hooking SetExpression(int) get that method and no other.

Right now the SetExpression_int postfix and prefix events both call AccessTools.Method(typeof(VailActor), "SetExpression") with no parameter types. The doc comment says as much: the _int suffix lives only in the event name. VailActor also exposes a bool/int/bool SetExpression. That means the name-only lookup gives no control over which overload is patched. It may also fail outright if AccessTools rejects the ambiguity, which still needs a look. The fix is to pass new System.Type[] { typeof(int) } to the lookup. The same array has to go into the remove accessor. Otherwise Remove would look up a different MethodBase than Add and the unhook would miss.

I am changing the lookup at the call site and not adding a helper that parses types out of the event name. The sibling events for SetExpression_bool_int_bool, SetRagdoll, ApplySeedToChildren_int_int, OpenColor_Color and SetTarget get the same inline type arrays, so this keeps everything consistent. The doc comments need rewriting so they stop claiming a name-only lookup. A test should subscribe SetExpression_int and check that calling SetExpression(int) fires the handler and that the bool/int/bool overload does not. It should also check that unsubscribing removes the patch.